The guild windows use vague local and field names like `str`, `rr`–`rr4`, `rrr`–`rrr4`, `mrl`/`mrb`, and `num`/`num2`. This makes the GUI code hard to follow and easy to break when editing. Rename them to say what they hold, such as the typed guild name or a column rectangle, without changing any behaviour.

In the guild creation window, the typed name lives in a field called `str`. That field is bound to the text field capped at 10 characters. It also gates the Create button through its `Length > 0` check and is sent as the only argument of `GameCmd.Guild_New`. Nothing about `str` says it is the guild name. The other guild windows have the same problem: the apply message, the member-list column rects and their per-row copies, the donate row rects, and the transfer confirmation box size. I'll rename the field here to `guildName` and update all three uses. The change is purely lexical, so the length cap, the button condition and the command payload stay the same.

The comment about the missing Close override describes a subscription that can stay in place after the window closes. I'm leaving that alone, because it is out of scope for a rename. Since the field is private, nothing outside the class should need updating. A compile and a quick manual check are probably enough: create a guild with a short name and confirm Create stays disabled while the field is empty.